The web app test fixture seeds the database with a waiter, CONFIG, the default parameters, a kitchen, a product and an open order, but it leaves the fiscal configuration table empty. Code paths in the web app that read the NFC-e/NF-e settings then find no row, so tests that touch them fail or behave unlike a real installation. The fixture should also provide a fiscal configuration with fiscal emission turned off, so the tests run against realistic minimal data without any fiscal side effects.

Right now WebAppFixture inserts a CONFIG row with 20 tables and creates the CONFIGURACAO parameters through ServiceFactory's CriarParametros. It then seeds PEDIDOSENHA, changes CardapioDigitalSolicitarCadastro, adds a DINHEIRO payment form and the rest. Nothing goes into CONFIGNFCE. Any web app path that loads the fiscal configuration probably expects the single row with CODIGO 1. With the table empty, it gets null or throws, which a real installation would never do.

I'll add one direct insert into CONFIGNFCE, next to the other raw Executar inserts right after the parameters are created. I'm using plain SQL rather than a service call because the fixture already seeds every other table except CONFIGURACAO that way, and I'm not aware of a service that creates this row. The values keep fiscal emission inactive: UTILIZANFCE 0 and UTILIZANFE 0, both ambientes set to 2, MODELODOCUMENTOFISCAL 65, gorjeta item off, EMITENFAUTOMATICO 0 and EMITENFVIACOMPONENTE 0. With those settings no test tries to talk to SEFAZ or a fiscal component. I still need to confirm that these columns cover every NOT NULL column of CONFIGNFCE in the schema tests/run creates. If any are missing, the insert fails and the whole fixture fails with it.

The summary comment on the class lists what gets seeded, so I'll add CONFIGNFCE (fiscal inativo) and the parameters to that list. A test that reaches an order-closing or fiscal-check path should show that the code reads the row, sees fiscal emission off, and moves on without error.